The test for the Maine corporation hub checks that recalculation fills the refund meter and that "ME 1120" appears in the PDF summary grid. It never checks whether the 1120ME is actually written. A regression in PDF output could therefore pass unnoticed. The test should confirm that the generated 1120ME file exists in the return's folder and contains the corporation name and the right tax figure.

Right now the hub test opens the ME1120SAMPLE return and recalculates. It asserts that lblRefundOweVal reads "($ 4,491)" and that dgvShowPDFSummary lists "ME 1120". That only proves the form is listed, not that anything was rendered. The forms page's click writes the form over its blank under Returns\<EIN>\. I want the test to exercise that same path and then read the resulting PDF. The PDF class, NorraNorPDFReturnSummary, lives in the NorsaVo.ZentaNex.LanraTia assembly, which the hub references. So I load it from the hub assembly's referenced assemblies and create it with "ME1120" and an empty string. I don't add a project reference just for the test. Then I call getStateFormNames. It returns a StringCollection whose first entry is '#'-delimited, and the path is the second field. I still need to confirm that this call writes the file rather than only naming it.

The path uses backslashes, so I replace them with Path.DirectorySeparatorChar for non-Windows runs. I open the file with PdfPig, join the text of all pages and strip commas so number formatting doesn't matter. I assert on "Acadia Granite Corp" and "14491". The second is probably a tax or payment line on the sample. I'll rename the test to say it writes the 1120ME. Adding the PdfPig package to the test project probably needs checking.